After logging in on this platform, the player's high score never reaches the PlayFab leaderboard. The stat update runs before the login flag is set, so it silently does nothing. The score should upload on login, as it already does on iOS. The first-time-user name check should also follow the game data's record of whether a name has been set, not a separate PlayerPrefs key.

In the login success handler, UpdatePlayerStat for HighScore is called while IsLogin is still false. UpdatePlayerStat returns at once when not logged in, and IsLogin only becomes true a few lines later, after SendGameData. So the high score is never sent on this path. I could add a bypass inside UpdatePlayerStat, but that guard is probably there for good reason. The simpler fix is to set IsLogin = true before the stat call, which matches the iOS path. SendGameData will then also run after the flag is set. I still need to check whether it depends on IsLogin in any way, since its behaviour could change.

In the first-time account path, the name check reads PlayerPrefs "SetPlayerName". I'll switch it to GameDataManager.Instance.gameData.isNameSet so there is one source of truth. Wherever the name gets set still needs checking, to confirm it updates isNameSet. A test should confirm that a successful login on this platform sends the high-score stat.